Right now, any caller of LiefereBausteinBT014_A1 has to pass a number for _nummer, and in most cases that is just null. Several other print-block helpers have the same problem with trailing arguments. Callers should be able to leave out these optional trailing values so the call sites are simpler.

LiefereBausteinBT014_A1 takes the product, two persons, and a nullable int _nummer. It picks the 14_A1.2 or 14_A1.1 group depending on whether the commitment includes widow's or orphan's provision. Because _nummer is already int?, null is a valid value, yet every caller still has to write it out. The simplest fix is to give it a default of null. That keeps the signature as it is and leaves existing calls that pass a value working. An extra overload would only add another method to keep in step.

The same pattern shows up elsewhere. Anhaengen_BausteinBT000_V1_2, Anhaengen_BausteinBT000_xx3, AnhaengenBaustein_ABu6 and GarantierteRenteMtl get matching defaults. Before I shorten any call sites, I need to check that no overload becomes ambiguous once the trailing argument is optional. A test should confirm that a call without _nummer produces the same group choice and spacing as passing null explicitly.